The CSV loader that fills DesDgvTable is hard to read. Its local arrays have meaningless names (arr7 for the header line, arr4 for each row's fields), and the file pulls in many using directives it never uses, including ZedGraph, MathNet and several System namespaces. I want the names to say what the arrays hold and the dead imports gone, so the loading logic is easier to follow and maintain. Behaviour must not change.

The loader reads every line of FilePath. It splits the third line into header text for the DesDgvTable columns. Then, for each line from the fourth onward, it splits the fields and adds a row only when field 8 parses to a value at or above MainFrm.UserPrivilege. The logic is fine, but arr7 and arr4 tell a reader nothing. I'll rename them to Headers and Fields, which match what the existing comments already describe. A rename keeps the loops, the index offsets, the int.Parse call and the comparison exactly as they are. That matters because the existing quirks stay intact: a file shorter than three lines throws, and a non-numeric field 8 throws. I'm not touching those here. This is a readability pass, not a behaviour fix.

For the imports, I'll keep only System, System.Drawing, System.IO, System.Text and System.Windows.Forms. I need to check the rest of the file to confirm that nothing uses types from Drawing2D, Imaging, ZedGraph or MathNet, and nothing relies on an extension method from System.Linq.Expressions. Removing a using that is still needed would only cause a compile error, so a clean build is the real check. No other file needs to change. A test, or a manual load of a sample CSV, should confirm that the header texts and the privilege-filtered rows come out the same as before.